The menu tests check the race type saved in the user config after choosing Training, Qualification or Tournament. They compare it against the bare numbers 0, 2 and 3. A reader can't tell which mode each number means, and the test breaks silently if the enum values ever change. The assertions should state the expected race type by its enum name.

Today the three assertions compare GetConfig().RaceType against literal integers: 0 after clicking "Training", 2 after confirming the qualification welcome dialog, and 3 after confirming the tournament dialog. RaceType on the config is an int, while Magic.Game.Common.User.RaceType already names these values as TRAINING, QUALIFYING and TOURNAMENT. The literals hide the intent. They also skip 1, and nothing in the test explains why. I'll cast the enum members to int in each Assert.Equal. That keeps the comparison type matching the int property without touching the config class, and it follows the same cleanup being done elsewhere, where JumpRoundBase.DataType casts and a presence literal are being replaced by named members.

I'm not changing the config property to the enum type, because that would spread well beyond tests. The other assertions stay as they are: ModeMenu disabled, the single entry of 11, TournamentId 12 and Weather 1. Those numbers are data values, not enum codes. Before writing each name I'll check that the enum members really equal 0, 2 and 3. If QUALIFYING or TOURNAMENT maps to something else, the test would start failing or stop pinning the behaviour the old literals checked. The test should still assert that each menu choice stores exactly the matching race type.